Several image filters give wrong results on simple, predictable pictures. The Fourier transformation of a flat grey picture should show its spectrum as a single white point in the centre on black. Colour edge detection with the background-colour option on should mark only the real boundary between two regions. Clustering should give every row the same mean even when the row width needs padding. The symmetry filter should find something between two edges. These cases should work and stay covered by tests.

The edge detector shows the clearest fault. With m_bSetBackgroundColor on, it writes the background colour into the destination and then reads pixelColor back from the destination. Every comparison therefore sees background-filled values, and the option wipes out real edges. Reading the pixel from sourceImage fixes this. The neighbours it tests come later in the column-major traversal, so they have not been written yet. The filter that fills directions and greyValues has a similar problem. It reads directions before anything sets them, and it allocates inputValues after the loop without filling it, so Init gets an empty intensity array and flat gradient angles. Probably this is the symmetry filter. I move the allocation up and fill both arrays per pixel from the bitmap, with the atan2 of the grey gradient shifted by pi into 0 to 2·pi. Clustering and the Fourier path change in files I still need to look at. The padding case suggests a row-stride assumption, which is why the test uses a width that pads.

I want tests that pin each behaviour on a tiny image. For Fourier, an 8 by 8 flat grey 128 picture should give white at (4,4) and black off-centre at (1,2). For edge detection, a 6 by 6 black picture has its right three columns set across every row. With the background option on, (2,2) at the boundary should be white and (4,2) inside the uniform region should stay black. For clustering, a 5 by 4 picture makes a 15-byte row padded to 16. Pixels in the last column and the last row should match (0,0), so no row reads into padding.

Symmetry is harder to pin exactly, so I only assert that some interior pixel of a 12 by 12 image with a centred square turns white.